The shared error log singleton in BraneRa is still called BellaNex. The name gives no hint that it collects errors. It should be called ErrorList everywhere, including this PDF manager test, so that readers can see what it does and every reference keeps compiling.

Right now the test that loads a broken .frm file calls BraneRa.BellaNex.Instance.GetErrorsAsString() twice. The first call is made before the failing load and probably empties or flushes the collected errors. The second call, after the expected exception, checks that "Fehler beim Öffnen der Datei" was logged. The name BellaNex is unclear. It is the error collector that catch blocks across the solution feed through SingletonProvider<...>.Instance.Add and that the sync entry point writes out with SaveToFile.

I am renaming the type itself. Wrapping or aliasing it would keep the unclear name alive, so every call site has to switch to ErrorList. That covers the engine, view model, parser controls, FTP service, DB connection, controllers, and this test along with the FTP and pipe tests. In this file only the type name changes. The flush-then-assert order and the expected message stay the same, so the test should still confirm that the open failure reaches the renamed list.